The due-date balance (VadeBakiye) drops the movements dated on the due day itself. The VİRMAN TARİH menu passes the due date as that day at midnight, and the balance only counts movements strictly before it. So a transfer made today does not appear in today's due balance. The due date should include its whole day.

In DCARILER.Getir, dtHesapTarih is taken as customerRead.VadeTarih unchanged. The VadeBakiye column then uses it as a strict upper bound on chh.Tarih. The VİRMAN TARİH menu supplies the due date as the day at midnight, so every movement stamped later on that day fails the comparison. The balance ends up as of the day before. I could relax the comparison in the SQL, but making it inclusive at exactly midnight would still miss movements later in the day. The simplest fix is to normalise the parameter once where it is read. I take VadeTarih.Date and push it to 23:59:59, keeping the strict comparison. A caller that passes a time part also gets the end of that day, which matches the meaning of a "due date". The nearby comment describing the bound needs updating to say 23:59:59. Before switching, I still need to check whether dtHesapTarih feeds any other column whose bound expects the raw value.

The test creates two customers, VGN1 and VGN2, and books a 300 virman from VGN1 to VGN2 today. It then reads VGN1 with VadeTarih = DateTime.Today and only the VadeBakiye column requested. It should pin that the result is -300. Under the present code it probably comes back empty or zero.